The ExcelMachine code in TorraLix still depends on the old Interop.Excel and ETLog namespaces. It also uses the old OtiGUID names for the worksheet-internal columns. The shared enums and types now come from the ETDataX namespace, where those columns are named for LordelinGUID, so the project no longer builds against them. ExcelMachine should compile against ETDataX again. Reading a worksheet should still record whether a GUID column exists and which row holds it, including on the refresh path that updates existing GUIDs. Worksheet behaviour should not change.

ExcelMachine builds its internal worksheet table, dtWSInt, from the WSInternalColumns names. It sets the type of RowNum_OtiGUID to object and the type of OtiGUIDColExists to bool. When a sheet is read, m_wsIntRow gets the hasOtiGUIDCol flag and the result of getRowNum_OtiGUID(). The same row-number call runs again when updateExistingGUIDs is true. The file imports Interop.Excel and ETLog. Those namespaces no longer provide the shared definitions; ETDataX does now. In ETDataX the GUID members are named LordelinGUID, as CFNs.LordelinGUID in the related files shows. So the OtiGUID enum members no longer resolve.

My fix is to swap the two using directives for ETDataX. I switch the five places that use the column enum to WSInternalColumns.RowNum_LordelinGUID and LordelinGUIDColExists. I rename the helper to getRowNum_LordelinGUID so its name matches the column it fills. The helper is probably defined in another partial of ExcelMachine, and I need to rename it there at the same time. I could keep a compatibility alias for the old names, but the rest of the project is already moving to the NORRITIX and Lordelin names, for example TableMapColumns.NORRITIXTable and E_Num.norritixBUS. Renaming everywhere avoids keeping two sets of names. I am leaving the local variable hasOtiGUIDCol alone, since only the enum and the method move.

The column types stay object and bool, so values already stored keep their meaning. I still need to check one thing. The ToString() names of these columns become the DataTable column names. Any saved exchange-parameter XML that stores the old column names may fail to match the new ones. The Excel alias in this file stays, but after removing Interop.Excel I need to confirm that nothing here used unqualified Excel types. A test should load a sheet with and without a GUID column. It should check that LordelinGUIDColExists and RowNum_LordelinGUID are filled correctly, and that the row number is refreshed when updateExistingGUIDs is true.